When a player picks a Fancy chapter, one stamina point is taken as soon as the confirmation dialog opens. Leaving that dialog with the back button instead of OK still costs the point. Stamina should only be spent when the player confirms, because backing out must be free.

In UIxWinFancy, the chapter click checks that KxManualValue.gInstance.userPower is above zero. It then decrements userPower, opens Dialog_CutDownPower_Fancy and sends UI_Power, all before the player answers. The OnUICutDownPower callback only sends Loading when the event is OK. So any other way out keeps the loss, and nothing refunds it. I'll move the decrement and the UI_Power send into the OK branch of OnUICutDownPower, just before the Loading send. I'll keep the userPower > 0 check at click time so the dialog still won't open with no stamina. I prefer this to a refund on the non-OK path, because that would need to catch every way the dialog can close. Taking the point only on OK covers them all. I should probably confirm that nothing else relies on userPower dropping before the dialog opens.

For the test, the existing FancyTests run already leaves gPower saved as "4". After it, I'll run the sequence: open Menu/FancyChapters, click Dialog_Fancy/Node0, then click Top/Title without pressing OK. The test then asserts that the saved gPower is still "4".